The stock opname form works out how much of an item moved after a given date and time, from receipts, issues, finished transactions, package and prescription details and earlier opnames. The figure is wrong: a movement on a later day is left out whenever its clock time is earlier than the opname's time. Counted stock then drifts from what the records show. Every movement at or after that exact moment should count, whatever its time of day. Separately, the print routine sets up its data but nothing is ever printed or shown; it should produce the stock opname print.

Each of the six queries in the stock calculation filters on two separate conditions. It turns TANGGAL (or TANGGALOUT for transactions) into a date string with CONVERT style 20 and compares it to Tanggal. It also turns the same column into a time string with style 108 and compares that to Jam. Both conditions have to hold. So a receipt dated the day after the cutoff at 08:00 fails when Jam is 14:00, because 08:00 is not at least 14:00. The clock-time test is applied to every day, not only to the cutoff day. The result feeds Jumlah, which is added to or subtracted from, so the missed rows throw off the final quantity in either direction.

What the code actually wants is one point in time: the cutoff is Tanggal together with Jam. The simplest correct filter compares the column itself against that combined value, built by joining the two strings with a space, as in TANGGAL >= 'Tanggal Jam'. I could keep the CONVERT approach and join the two converted strings on the column side. That would also fix the logic, but it still does string work on every row and stops the engine from using an index on the date column. Comparing the raw column lets the server turn the literal into a datetime once. I still pass each part through SqlQuote, the same as today. The query string is run through ToLower before SQLCommand. That does not touch a literal made of digits, dashes, colons and a space.

There are edge cases to keep in mind. A movement stamped exactly at the cutoff is still included, because the comparison stays >=. The literal assumes Tanggal is in the yyyy-mm-dd shape that style 20 used to produce, and that Jam is hh:mm:ss or at least hh:mm. It is worth checking where those strings are built. On a datetime column, SQL Server can read 'yyyy-mm-dd hh:mm:ss' differently under some language or DATEFORMAT settings, so the connection's settings probably need a look. If either string were empty, the combined literal would be malformed or would mean midnight, so callers should always supply both. The TANGGALOUT queries keep their statusselesai = 1 condition unchanged, and the nama filter stays as it is in all six.

The second problem is in the print routine. It fills the temporary Print table and ends after reading Field01 back with SELECT TOP 1 over conn_temp. Nothing after that produces output, so the user sees nothing. I add a call to Print_StokOpname with two empty arguments, then Cetak_Panel, which presumably builds the report and shows the print panel. I still need to confirm what the two empty strings mean to Print_StokOpname. I also need to confirm that Cetak_Panel expects to run after the data is in place and not before.

Nothing else in this form has to change for the query fix, since only the WHERE clauses differ and the sums are read the same way. I should check whether other forms copy the same split date-and-time pattern. If they do, they probably share this bug and deserve the same treatment later.

A test should seed movements for one item around a cutoff: one on the cutoff day before the time, one exactly at it, and one a day later at an earlier clock time. It should assert that only the last two affect Jumlah. This should hold for each source, including the transaction queries, which filter on TANGGALOUT. A second check should confirm that running the print routine actually produces the stock opname output.